The customer picker that opens when starting a new ticket has a "New Customer..." button, which lets people create a customer in the middle of logging a ticket. The picker should only offer existing customers: search, choose one, then OK or Cancel. New customers should be created through the normal customer screens, not from this dialog.

Right now the designer half of formCustomer_Select builds btnNew. It is anchored bottom-left at (12, 326), 110 by 23, with TabIndex 2 and the text "New Customer...", and is added to Controls. Its Click is wired to btnNew_Click in the code-behind. That handler opens formCustomer(null) as a dialog. If a CustomerID comes back, it clears txtQuery, refills LV_Customers through FillCustomers, and selects and scrolls to the new row.

I could just set Visible to false, but that leaves a dead control and a handler nobody can reach. So I'm taking the button out completely: the field declaration, its construction, its property block and the Controls.Add call in the designer. The handler has to go from the code-behind at the same time, otherwise the designer no longer wires anything to it.

Once the handler is gone, the using for IgnitionDesk.Administration is probably only there for formCustomer, so I'll drop it if nothing else needs it. The class summary also promises that a customer can be created here, so I'll trim that sentence.

OK and Cancel keep whatever TabIndex they have now. The missing index 2 is a harmless gap, but I'll still check that tab order through txtQuery, LV_Customers and the buttons feels right. A test should confirm the dialog has no "New Customer..." button. It should also confirm that selecting an existing customer and pressing OK, or double-clicking, still sets CustomerID and returns DialogResult.OK.